The two protected counters `ExtendedFlag` and `ReadingLimit`, shared by the device classes, have names that hide their purpose. They hold the log buffer's write position (`LogBufPtr`) and start position (`LogStartPos`). Anyone reading the memory-size, reading-count or error logic has to work that out each time. They should be named for what they hold, and behaviour must stay the same.

In the status-header branch, the size calculation assigns `cCache.LogBufPtr` to `ExtendedFlag` and `cCache.LogStartPos` to `ReadingLimit`. Elsewhere, `ExtendedFlag` is clamped to `EndIndex` with the comment "write position", and `ReadingLimit` is compared against it to decide whether a reading is logged. So the names are misleading: one field is the write pointer and the other is the log start pointer, not a flag and a limit. I'll rename them to `WritePointer` and `StartPointer`. A getter-style wrapper or a comment would leave the confusing fields in place. Every reference has to change together or the build breaks:
- the field declarations
- the reset code
- `ReadConfigFromMemory`
- the `ShouldLogReading` and error checks
- the `DISABLE_LOGGING` tests
- the reading-count code

The comments that mention the old names also need rewording. The `FirmwareProfile` members `ExtendedFlagRange` and `ReadingLimitRange` keep their names for now, because they probably appear in other places that still need a look.

Nothing about values or conditions changes. The size formula stays the same, including its divide-by-zero risk when `TestSignature[1]` is above 128. Existing tests need no new assertions beyond compiling. A regression check should confirm the worked example still holds: a pointer of 100 with s = 4 gives 412. It should also confirm that the logging and error decisions stay the same for equal, lower and higher pointer values.